Several controller actions in PrintResultController await the print service's DownloadSheetResults, store the path in a throwaway local, and then copy it into a second variable only to use that one. This redundant aliasing clutters DownloadSheetResults, Preview and DownloadSheetResultsByExam, and it also shows up in other file-download controllers. The goal is tidier code with no behaviour change: the same path values, empty checks and responses as today.

In DownloadSheetResults, Preview and DownloadSheetResultsByExam, the code awaits _printResultService.DownloadSheetResults into a var named result and then immediately declares string ruta = result. Nothing else reads result; ruta is what feeds the string.IsNullOrEmpty check and whatever follows. The extra local adds no conversion and no null handling, because the service already returns the value that ends up in ruta. So I can await straight into string ruta and drop result. The arguments stay exactly as they are: the 1/0 flag, is_printed, is_micro_sanitary, and lista_exames and letter for the by-exam variant. The empty-path branch and everything after it stay untouched too.

The same pattern appears in other controllers: PrintTicketController's ticket and sticker actions, the invoice downloads, the imagenology result download, and MineRioController's fileNameTemp copy. I'll clean those the same way so the codebase stays consistent, keeping each Path.Combine and DownloadFile call identical apart from the variable name. Since behaviour doesn't change, no new test logic is needed. Any existing controller tests should still pass, and ideally they confirm that an empty path from the service still takes the empty-path branch and that a valid path still produces the same response as before.